After a learner logs in, the study plan's goals should reflect that learner's points for their course. Today they only do so when subjects are already bound and certain app settings are on. At login, subjects are not bound yet, so the point summaries read back by the goals can come out missing. The points loaded at login should be keyed by subject in the same way the admin tool (ps管理ツール) keeps them. The study plan test should pass without priming subjects, the subject master or app settings.

Right now `初期設定Async_ログイン` looks up `コース` from `コースc` and exits if there is none. Otherwise it fetches `クリアc` by course, then awaits `ポイントサマリー科目cバインド_すべての科目Async` with the course's point summaries. That binding step probably walks the currently bound subjects, and at login those are not bound yet. That would explain why the study-plan test today has to seed `Dalrorio.科目c` with "S03", add a `科目マスター` entry when one is missing, and switch `psApp.プレミアムシステム有効` on, all before the login runs. It restores the subjects and the setting afterwards in a Finally block, but not the 科目マスター entry.

I want the login to build `ポイントサマリー科目c` directly from what the service returns. I'll group the summaries by `科目ID` into a dictionary of arrays, which is how ps管理ツール keeps them, so the result no longer depends on any subject binding. Nothing is awaited anymore, so the function drops `Async` and returns `Task.CompletedTask`. Callers such as the `非同期処理` login type keep their Task-returning signature. I'll turn the early exit into an If block. With no course, `クリアc` and `ポイントサマリー科目c` stay as they were, and an empty result just gives an empty dictionary. I still need to check that `ポイントサマリー科目c` is typed to take this dictionary. I also need to check whether a summary can come back with a Nothing `科目ID`, because ToDictionary would fail on a null key.

With that in place, the test loses its seeding and its Try/Finally. After login, opening the form should show, in item 0, sub-item 4 of `lv学習計画タスクALL`, the two localized resource strings joined with full-width parentheses. No global state should need setting first.